Importing an old-format .xls workbook does not work the way it should. The legacy-file branch never runs, so every file goes through the newer-format path, and .xlsx files are opened with properties meant for the old format. Both Excel 2003 and 2007+ workbooks need to open with the correct connection settings.

I start from how the code picks a provider. `Path.GetExtension` returns the extension with its leading dot, so `extension.ToUpper() == "XLS"` can never be true. Every file falls into the else branch and gets the ACE 12.0 provider. That branch also sets `Extended Properties` to 'Excel 8.0', which describes the binary 97–2003 format, not the 2007+ XML format. So .xls files never reach the Jet 4.0 string, and .xlsx files get a mismatched property.

The smallest fix is to compare against ".XLS", keeping the existing `ToUpper` so case differences still match. In the ACE branch I'll use 'Excel 12.0 Xml' and leave HDR=Yes and IMEX=1 alone. Any extension that is not .xls, .xlsm for example, still goes to ACE. That may need a closer look later, but it is out of scope here. Tests should check that "file.xls" and "FILE.XLS" get the Jet string, and that "file.xlsx" gets ACE with 'Excel 12.0 Xml'.